Picking up or dropping a crafting item is not handled correctly in multiplayer. The hold and drop callbacks pass the caller's client connection into the server commands, and the server still acts as though it came from that client. Holding and dropping crafting items should work for any player, with the server deciding the outcome itself.

Today CmdHoldServerCallback and CmdDroppedServerCallback in CraftingItem forward holdidentity together with identity.connectionToClient to CmdHoldServer and CmdDroppedServer. Those are Commands with requiresAuthority = false. Under Mirror, a Command's NetworkConnectionToClient parameter is normally filled in by the framework from the actual sender. It is not meant to be supplied by the caller. These callbacks probably run on the server, for example from a workstation, so passing a connection explicitly does not fit the command pattern. I plan to drop that argument and call the commands with only holdidentity. The command bodies, and any use they make of a sender parameter, still need a look. The sender will then be the one the framework provides, or none at all.

I also need to check the other callers of these callbacks. PinStation is one: it now calls DropHoldObject before it hooks OnThrowHoldObjectCallback to PinItem, so PinItem is probably not fired by its own drop. A test should cover a remote client holding and dropping a crafting item, and pinning one at a PinStation, with state correct on every peer.